The basic clipping algorithm plugin still uses the old plugin-framework enum names for property types, property usages, shape category, parameter data formats and pin types, such as NUMBER, GUI, LOCAL, TRANSFORMER, Q827, Q131, F2428, F32, ANALOG and NUMERIC. Those names have been replaced across the framework, and the other algorithm plugins are being moved to the new vocabulary. This plugin needs the same treatment so it builds and behaves like the rest. It should keep the same properties, the same pins per channel and the same bit-width-driven parameter formats, expressed in the current enum members.

The constructor registers six properties with the owner's Uid: the AE pin count, Clip High, Clip Low, Clipping Type, BitWidth and Float_Fixed. All of them are typed NUMBER, and their usages mix GUI, LOCAL and LOCAL | RELOAD. The plugin reports itself as a TRANSFORMER shape. Two separate switch blocks react to the bit width and push a data format onto the "Num Float 1" and "X_In" module parameters, picking from Q827, Q131, F2428 and F32. Pin generation creates a SignalIn/SignalOut pair per channel, typed ANALOG and NUMERIC.

The framework has settled on a new set of enum members, and the old ones are what block this file. The sibling plugins being migrated at the same time show the target vocabulary. Property type becomes PluginSpecific, usage becomes UserSetting, pins become Analog, data formats use TargetDefined or the FixPointXdY members, and shape categories use names like Processing. I want to follow the same mapping those files use rather than invent my own. I also don't want to add compatibility aliases to the enums, because that would keep two vocabularies alive.

For properties, every type maps to PluginSpecific and every usage maps to UserSetting. The new usage enum apparently does not separate a GUI-visible value from a local one, so Clip High, Clip Low, Clipping Type, BitWidth and Float_Fixed all end up identical. The channel-count property used LOCAL | RELOAD. Written in the new names it becomes UserSetting | UserSetting, which is the same value as UserSetting alone. I still need to check that changing the channel count still triggers Configure's reconfiguration path, since the reload flag no longer carries a separate meaning. ShapeCategory becomes Processing. The pins become Analog with DataType Control. Control rather than Audio fits, because these are numeric control signals, and the delay plugin maps its WAVE pins to Audio instead.

The data formats need the most care. Q131 has a direct counterpart, FixPoint1d31. I am not mapping Q827, F2428 or F32 to a specific member, so those become TargetDefined. As a result, the case 2 branch, the case 8 branch and the float branch all set the same format on both parameters. Only the branch that used Q131 stays distinct, and it now sets FixPoint1d31. Downstream code generation probably has to resolve TargetDefined from the target itself, and that still needs a look for these two parameters. The two switch blocks are near-duplicates, so I have to change both identically. Otherwise a bit width could produce a different format depending on which path ran.

UpdateDirection is still the literal 0 here, while the siblings spell out Samelevel. I am leaving the literal alone for now, but what 0 means in the new direction enum probably deserves a check. Any other references to the old names elsewhere in the file, or in shared helpers, need to move too, or the build still fails.

A test should construct the plugin and confirm the six properties exist with PluginSpecific type and UserSetting usage. It should check that Configure's new-property branch still creates one SignalIn and one SignalOut pin per starting channel, typed Analog and Control. It should also set BitWidth to each handled value and assert the resulting format on both "Num Float 1" and "X_In": FixPoint1d31 for the branch that used Q131, and TargetDefined for the others. The test should confirm that both switch blocks agree for each value.